PanelStream's power-mode handling no longer builds: it still imports the old network services namespace and the removed native helpers namespace. It should build again and keep restarting recognition after the machine wakes from sleep, but only if recognition was running when the machine suspended.

The power partial of PanelStream still imports ZalreLia.Services.Network and ZalreLia.Infrastructure.Native. The networking services now live under ZalreLia.Services.Networking. The native helper namespace is no longer imported by the other PanelStream partials; the quiet-mode partial declares its own RegisterHotKey and UnregisterHotKey imports. So this file's usings probably no longer resolve. I could keep the old namespace alive as an alias or shim, but that would hide the rename. Instead I switch the using to Networking and drop Native.

The power handler needs two pieces of state: a cancellation source for the recovery work, and a flag saying whether recognition was running at suspend. They are probably declared in another partial today. I am moving them into this file, next to SystemEvents_PowerModeChanged, which matches how the multi-window and quiet-mode partials now declare their own fields. The old declarations have to go, because PanelStream is one class and a second declaration would be a duplicate-member error.

A test should check two cases. If the machine suspends while recognition runs, recognition starts again after resume. If it suspends while recognition is idle, it stays stopped.